The gacha reward code picks its outcomes with single-letter random variables (n for the sphere-or-coins roll, t for the coin amount), as does similar code elsewhere. The letters say nothing about what each roll decides, so the odds are hard to audit against the comments. The random values should have descriptive names, with no change at all to the odds or the payouts.

In this handler, after the cube's rotation and texture invokes are cancelled, `n = UnityEngine.Random.Range(1, 100)` gives 1 to 99. Values from 1 to 45 pick a sphere with `SphereNum = Random.Range(1,8)`. Any other value rolls `t = Random.Range(1, 4)`, and `t` chooses 50, 100 or 500 coins, adding the amount to `Totalcoins`. The comment above explains these ranges in terms of `n` and `t`. The only problem is the names. Nothing in the code wrongly accesses the roll by those names, but a reader has to trace each branch to learn what each letter is for.

I'm renaming `n` to `roll` and `t` to `coinRoll`, and updating the comment to match. I'm leaving the redundant `roll > 0` guard and the spacing of `==3` alone, because changing expressions would turn a rename into a behaviour review. The other scripts, `timeCheck` and `Gacha_SpinMaster`, get matching names such as `outcomeRoll`, `shotRoll` and `coinRoll`, so the convention is the same everywhere. Since the ranges stay the same, there is nothing new to test. At most, a seeded check could confirm that the branch chosen for a given value is unchanged. The main thing to verify is that the script still compiles with no leftover reference to the old names.